A finished sync job currently gets two status snapshots, and the status saved with it differs from both: Complete then JobFinished, stored as Completed, or Failed then JobFailed, stored as CompletedWithErrors. Subscribers see every job finish twice under a pile of synonymous statuses. Each job should end in one clear state, Done or Failed, reported once. Failed jobs must still appear under the Completed tab with their failure text.

JobStatus carries seven finishing values, and IsFinished has to list all of them, IsFailed the three failing ones. In JobManager, Finish stores the job under one status ("kept") and then publishes two snapshots under two other statuses ("result", then "end"). That double publication is why a consumer filtering on IsFinished receives two events for one job. I want only two terminal states, Done and Failed. I'll keep the old names as enum aliases (Complete, Completed and JobFinished equal Done; CompletedWithErrors and JobFailed equal Failed). That keeps code that still names them compiling. It does not keep stored rows readable, if the status is saved by its number, since only Done keeps its position. With the aliases, IsFinished and IsFailed reduce to two comparisons.

JobManager's Finish then saves and publishes a single status through the existing Save helper, and its summary comment needs the new wording. The property-failure test should check that exactly one Failed status is published, not Failed followed by JobFailed. A UI test should confirm a failed job still appears under the Completed tab with its "failed to synchronise" text. Places that group jobs by status still need checking to confirm they treat Failed as completed.